The method that refills the machine-name list and restores check marks is hard to follow. Its working locals are called `hashSet` and `num`, which say nothing about what they hold. The same kind of placeholder names appear in the report SQL building code. The list should behave exactly as it does today, but a reader should be able to tell at a glance which set decides the checks and which position is being checked.

The method clears `lstMachineNames` and picks the set used to restore checks. Key 1 uses `_checkedScannedMachines` and key 2 uses `_checkedUnscannedMachines`. Any other key gets a new case-insensitive union of both sets. The method then adds the items from `ReportFilterController.FindScanMachineNames(key)` and walks `SelectValues<StringListItem>()` with a running counter. It calls `CheckItemAt` on the counter whenever the set contains `KeyAsString`. The logic is sound. The problem is readability: `hashSet` is named after its type rather than its role, and `num` hides that it is a list position.

I rename `hashSet` to `checkedMachines` and `num` to `index`. I change no behaviour. The existing comments still hold. One says keys 1 and 2 use the shared sets and their own comparer directly. The other says the index assumes `SelectValues` returns every item in list order. Those points should stay documented, not be "fixed" here. Iterating by item index directly would change behaviour if `SelectValues` skips items, so I keep the loop as it is.

Other files get the same treatment: `num` becomes `sortOrder` in `AggregateSource`, and `switch1`/`switch2` become `caseBuilder`/`caseExpression` in the CASE builder. A quick test should confirm that each key (1, 2 and another value) restores the same checked items as before, including the case-insensitive match for the union.